When importing HJ1_2 data in the data-transfer screen, the user may choose to overwrite existing records. If the import then fails partway, the old records that were already deleted are gone for good and the import reports only a failure. The existing rows should be restored when an import fails, so a bad file never destroys data that was already in the database.

Today, when a conflicting row is found and the user answers OK, the loop calls hJ1_2TableAdapter.Del on hJ1_2DataSet.HJ1_2 with temp1 to remove the existing record. It then marks the incoming row as added. If anything later throws, the catch block only appends "导入失败，请检查数据！" to Haveinfo. Nothing brings back the rows that Del already removed, so a failed import can quietly drop data. The fix is to copy each row that is about to be replaced into a separate HJ1_2DataTable named backup before Del runs. I also record in replacedAt where each replacement happened in dt. In the catch block I re-mark those saved rows and push them back with hJ1_2TableAdapter.Update(backup).

I am putting the copy and re-mark logic in small helpers on DataExchangeRules, KeepReplaced and MarkReplaced, which still need to be written. That keeps this long handler from growing. It also makes the rules testable without a UI or database. I am not wrapping everything in a transaction, because Del and Update are separate adapter calls, and I would need to check how the adapter manages its connection first.

The restoring Update sits in its own empty try/catch. If it failed, it would otherwise hide the original failure message. That means a failed restore stays silent, which is worth noting. Rows must be copied before Del changes their state. MarkReplaced probably needs to set the rows as Added so Update inserts them again. A test should pin this down: replaced rows reappear after a forced failure, and nothing is restored when no replacement happened.